The FillStructThrift methods do not fill the struct the caller passes in. The caller ends up holding a plain Object, which has no fld members. The Thrift struct the caller supplied stays unpopulated and is thrown away. These methods should populate the caller's own struct so Thrift transfer carries the data.

Right now both FillStructThrift and FillStructThrift_V1 in TRELCompaExt start by assigning New Object to the ByRef parameter. That replaces the caller's variable, so any real Thrift struct passed in is discarded. The late-bound assignments that follow, such as fldId and fldStateCd, then target a bare System.Object, which has no such members. They probably fail at run time, and they certainly never reach the caller's struct. The fix is to drop that reassignment and let the late-bound member sets write straight into the object the caller supplies.

I could try to build the correct struct type inside the method. But the parameter is typed As Object and these classes do not know the concrete Thrift type, so filling the caller's instance is the only sensible contract. The same pattern appears across the sibling base classes and needs the same treatment, including the object-initializer form in the PDTRA base. The late-bound sets still need Option Strict Off. Callers passing Nothing will now fail, so call sites still need a look to make sure they allocate the struct first. A test should pass a real struct and check that its fields hold the entity's values after the call.